When balance-sheet postings and tax postings are recalculated, the set of account-value kinds to refresh is built with `KontenwertArt.HB`. It should use the balance-sheet value kind `Bilanz` instead, so those postings update the balance-sheet account values they actually belong to.

In the switch over `buchung.Typ`, the `BuchungBilanzTypen.Bilanz` case puts `KontenwertArt.HB` into `artenBerechnung`, along with `StbS` and `StbH`. A later block handles `Buchungscodes.Steuerbuchung`. It adds `HB` when that kind is missing, because a tax posting has to touch the HB values even when its type is StbS or StbH. The problem is that these are the balance-sheet values, and the kind meant for them is `KontenwertArt.Bilanz`. That member now exists in the enum at value 30, next to the other new members such as `Steuerlatent` and `Gebucht`.

I am swapping `HB` for `Bilanz` in three places: the Bilanz case, the `Contains` guard and the tax-posting `Add`. The guard and the add must agree, or a Steuerbuchung of type Bilanz would get the kind twice. The comment still talks about HB, so it probably needs updating. The `StbS` and `StbH` entries stay as they are. Code elsewhere that still matches on `KontenwertArt.HB` also needs a look.

Tests should check two things. A Bilanz posting should yield Bilanz, StbS and StbH. A Steuerbuchung with type StbS should yield its own kind plus Bilanz exactly once.